The printer communication class is hard to read and maintain. It has temporary variables that only copy a value before passing it on, self-assignments in the checksum loops, a variable named like an Adler checksum when it is a plain XOR sum, an unclear name for the demo-mode flag, and magic numbers (27, 92, 1, 0) where named constants exist. I want the class tidied so the intent is obvious to the next person. Nothing the printer receives or the log records may change, because any byte difference breaks fiscal printing.

The constructor builds the single-character strings cCAN, cESC, cP, cCR, cUKOSNIK and cENQ. Each one goes through a separate char local and then ToString, while cDLE is already done in one expression. odczytajDle, odczytajStatusEnq and wyslijCAN each copy cDLE, cENQ or cCAN into a local string and use only that copy. wyslijSekwencjeZZakonczeniem declares three strings, fills two with an empty string and then overwrites them, and copies sekwencja into resultSekwencja. The Mazovia variant copies sekwencja into s. None of these copies does any work, so I can collapse them into direct uses of the fields and the parameter.

Both checksum routines keep the running value in a variable called adlerf and write adlerf = adlerf = (byte)(adlerf ^ …). The double assignment is harmless but looks like a typo. The name hints at Adler-32, and this is a plain XOR fold that starts at 0xFF and skips the first two bytes. I will rename it to suma and drop the extra assignment. In the Mazovia routine, bufr is allocated as a two-byte array and then replaced right away by Encoding.Default.GetBytes. I will declare it at that point instead. The log call there also runs ToString() on a string it already has, so that goes too. In the status-reading method, byteCountToRead reads sp.ReadBufferSize and is never used. The ReadBufferSize getter probably has no side effects, so removing it should not change how the port is read.

The private flag dmo has an unclear name, so I rename it to wersjaDemo. I update its uses in the three selling methods, and that is all. The conditions stay exactly as they are.

The magic numbers are where I have to be careful. I want the Mazovia trailer bytes to use ESC and UKOSNIK in place of 27 and 92. I want formaPlatnosciAktualnegoParagonu to start at payment_cash in place of 0. The payment checks should compare against jestWplataGotokowa, jestZaplataKarta, jestZaplataCzekiem and jestZaplataBonem in place of the literal 1. All of this is only correct if those constants hold exactly those values, so before I switch I still need to check that ESC is 27, UKOSNIK is 92, payment_cash is 0 and each jest* constant is 1. The comment says the flags must be exactly 1, and the comparison has to stay an equality. Any other flag value must still leave "/0" and still be written raw into the command.

ESC and UKOSNIK are public static bytes, and the constructor comment says changing them later does not update the cX strings. With literals, the Mazovia trailer ignored any later reassignment. With the fields, it follows the current value. That matches what wyslijSekwencjeZZakonczeniem already does with Convert.ToChar(ESC) and Convert.ToChar(UKOSNIK), so the two send paths become consistent. The cX strings stay frozen at construction. The comment mentioning 27 and 92 is reworded to name the constants instead. The "0" padding byte (48) for one-digit checksums stays as it is.

A test should pin down the exact wire output. For a fixed sequence it should check that sumaKontrolna returns the same two uppercase hex characters. For the Mazovia path it should capture the bytes written to the port, with one case whose XOR is below 0x10 and one at or above, and check the leading-zero padding and the final ESC and backslash bytes. For the payment command it should cover each flag set to 1 and to some other value, checking both the "/amount" versus "/0" fields and the raw flag digits. A fresh instance should report the cash payment form.